The project no longer compiles. A number of files still import namespaces that no longer exist or are not used, and some code still refers to enum members and method signatures under older names. The analytics forwarder still checks for ResourceFlowType.Generate, but that member is now called Add. The build needs to be green again without changing how events are reported.

In the analytics forwarder, ConvertFlowType maps only ResourceFlowType.Generate to the Source flow type for GameAnalytics and treats everything else as Sink. Today it compares against ResourceFlowType.Generate, which is probably now called Add, so the comparison no longer compiles. The file also imports a Monetization namespace that is probably gone or unused. I keep the same behaviour: the member that adds resources becomes Source and every other value stays Sink. I update the summary comment to match.

This is part of a wider cleanup across many files. Stale using directives for namespaces such as Mocks, EventArgs, StorySystem.Repository and GroupingProperties need removing. A few files need imports added, for example Localization and a static ScenesUiSortings import. PlaybackStreamState.Unwatched becomes New. AddGhostBooster now takes a count, so a call site passes 1. A useful check is that Add maps to Source and every other flow type maps to Sink.